Generating the day-end transactions (the DayEndGenTransButton call) can fail or charge a stay under a transaction number that is already taken. The number comes from a stored sequence for SdTransactions, and when that counter lags behind the rows actually in the table, the insert can collide with an existing transaction. Generating transactions should always charge each in-house reservation its night at the month's rate for its rate name, under a transaction number no existing transaction uses, whatever the sequence table says. A test should guard this.

When transactions are generated for the day, the code looks up the reservation's rate name in SdlCache.RateNames. It then inserts a row into SdTransactions with the amount, the reservation and TransferedFrom_ReservationID set, the package rate name, and so on. The TransactionID comes from SdlSequence.GetNextValue("SdTransactions"), a counter kept in SdlSequences. Nothing ties that counter to the IDs already present in SdTransactions. If rows were written by another path, or the counter was reset or seeded low, the next value can land on an existing TransactionID and the insert collides.

The fix I am going for is to take the ID from SdlCache.NewID("SdTransactions", "TransactionID") at that insert. I still need to check what NewID does. Going by its arguments it probably works from the table and key column, so its result should follow the rows that exist. Another option is to keep the sequence and resync SdlSequences before each insert. That spreads the repair around and still trusts a second source of truth, so I would rather not. I should also check whether other inserts into SdTransactions still draw from the sequence. If they do, mixing the two schemes could bring the clash back from the other side.

For the test, this class clears the ID range 11200 to 11399 across several tables in its constructor. The new test needs SdlRateNames and SdlMonthRates, so both join that Clear list, keyed on RateNameID and MonthRateID. Otherwise rows from an earlier run would block the inserts.

The test, J08, sets up a rate name 11200 and a month rate of 120 for that rate name, product type 11201 (the rooms type), January 2001. It adds an active, non-no-show reservation 11200 on product 11201 with that rate name, arriving Jan(10) and departing Jan(11). Then it deliberately poisons the counter: it deletes the SdTransactions row from SdlSequences and re-inserts it with value 11200. That puts the next sequence value inside the test's own range, where transactions probably already exist from the fixture setup. Under the old code that is the collision case.

The assertions pin two things. DayEndGenTransButton with pActiveUserID=11200 must return "true". Afterwards a transaction must exist with both ReservationID and TransferedFrom_ReservationID equal to 11200 and Amount 120, which is the night charged at the month's rate. I am not asserting the exact TransactionID, since what matters is only that the ID is unused and the charge lands. One thing to watch is that the rate lookup goes through SdlCache. The new rate name may need the cache to be refreshed before the call sees it, so I should confirm how the host loads RateNames.